The rolling shop reads and spends coins through a separate game-specific global holder, while other code, including the video branch of its own purchase method, uses the shared global values. The shop's balance and video-button visibility can therefore disagree with the rest of the game. Coins, the video toggle and saved records should all come from one shared store, so every screen shows and spends the same values.

Right now ShopManager_Rolling mixes two sources. Start shows videoReward based on GlobalValue_HotDog.VideoAppear. The purchase path compares and subtracts against GlobalValue_HotDog.Coin, but its else-if for the video offer checks GlobalValue.VideoAppear. Update writes GlobalValue_HotDog.Coin into coinText. That mix is the problem. The shop can show one balance, deduct from it, and make its video decision from a different flag than the one Start used to decide whether the video button appears at all. I'll point every reference at GlobalValue. I prefer that to keeping the HotDog holder and syncing the two, because a second copy of the same state is what drifts. The purchase logic itself stays as it is: the int.Parse of spendcoin, the BuyItem pref, and the button toggling.

Other scripts need the same switch. PlayerMovment uses GlobalValue_HotDog for TheRecordNumber, VideoAppear and Coin, and calls PlayerPrefsX where PlayerPrefsExtend is used elsewhere. I still need to check that GlobalValue exposes Coin, VideoAppear and TheRecordNumber with the same semantics, and whether its Coin persists on set. A test should check three things. A purchase with enough coins lowers GlobalValue.Coin by the item price and marks the item bought. An unaffordable purchase with VideoAppear equal to 1 goes down the video path. coinText always matches GlobalValue.Coin.